The bank UDF create test leaves its bank, its UDF definition and the cached UDF definitions behind after it finishes. Leftover data can collide with or skew other tests that share the database and the UDF manager. The test should clean up after itself once its assertion passes.

Right now the verification scope loads the bank through repo.GetWithExtenders with EagerLoadingMode.None and asserts that GetUDFValueByCode(code) returns "REF-42", all inside a single expression. After that it ends. The bank row, the UDFDef that `def` refers to and the definitions cached in UDFManager.Instance all stay behind. Later tests that look up banks or UDFs by code, or that rely on the cached definition set, could then see this test's leftovers.

I'll keep the loaded bank in a local so it can be asserted and then deleted. I delete the bank first, then the definition by def.Id, and then call ClearUdfDefStore so the cache forgets the removed definition. Deletes probably go through functional-right checks, so I wrap the scope in TemporaryDisableFunctionalRightCheck from IFunctionalRightProcessor. The field values' audit rows keep no foreign key to the bank or the field, so they shouldn't block either delete, but that's worth a comment. The assertion itself stays the same. The cleanup should leave no bank with this code.